In the PA agent's request handling, the reply that gets sent back to the RtAg player sits in a variable named `value2`. The name says nothing about its purpose, and it sits right beside `value`, which holds the request name. The code should read clearly as building a reply for the request, and it must behave exactly as it does now.

Right now the handler takes the request name from `argument0` and copies it into `value`. It starts `value2` as an empty ArrayList. For "InfoRt" it fills `value2` from `infoRt`, using the first three entries of `argument1`. For "Estimation" it fills it from `Estimation(argument1)`. For anything else it adds an error string. Then it casts `value2` to List and passes it to `Ontology.buildVal` together with the request name. With `value` and `value2` side by side, a reader can easily take them for related or interchangeable values. That is why I'm renaming `value2` to `reply`, which matches the comments about the reply echoing the request.

This is only a local rename, so no other code depends on the name. Every use in this method has to change together: the declaration, both branch assignments, the error-branch cast and the final cast into `subparte2`. Other generic names such as `subparte2` and `tipo` could get the same treatment, but I'm keeping this change narrow. Behaviour does not change, so tests that check InfoRt, Estimation and the unimplemented-request error reply are enough.